The borrow and repay entry points create their modal dialogs and never dispose them. Each time a user opens one, the form and its window handles stay alive until garbage collection. These dialogs should be released as soon as they close, so repeated use does not build up resources.

At present OpenBorrowEntry and OpenBorrowPayEntry create a SybedorManager.dlgBorrow or dlgBorrowPay inline, call ShowDialog, and refresh the main window through Instance.RefreshMainWindow when the result is OK. A form shown with ShowDialog is not disposed when it closes. It only hides, so every open leaves a form and its handles waiting for the finalizer. The same pattern shows up across the project, and related spots such as dlgSubjectType.Show and the bill config openers are being fixed the same way.

I'll put each dialog in a using block and keep the OK check and refresh inside it. Disposal then happens on every path, including Cancel, and if an exception is thrown. The refresh runs while the dialog is still alive, which is harmless because it only touches the main window. The flow and results stay the same. A test should check that the OK result still refreshes, that Cancel does not, and that the dialog reports IsDisposed after either result.